The table helper's `get` method always returns every row that matches a condition. Callers who want only the first match, such as the first inbound record, must fetch all of them and take the first. I want to ask `get` for a limited number of rows in a chosen order.

Today `get` takes the columns and a where-clause and returns every matching row. The inbound test reads `get(...)[0]`, which works only while a single `act_type='IB'` row exists. I plan to add two optional trailing arguments to `get`: a row limit and an order-by column. Both are passed as strings, as in `"1"` and `"id"`. Making them optional probably keeps existing callers unchanged. An empty or missing value should leave the query as it is now, with no LIMIT and no ORDER BY. Building the query this way is simpler than trimming the list in C# after reading every row.

To test it, I store a second copy of the row with `row.add(row.__COLUMNS)`. Then `get(..., "1", "id")` must return exactly one row even though two match. After that I remove every row except the stored one with `remove("id<>" + id)`. The rest of the test then runs against a single row, as before, including the `remove(null)` returning -1 check.